Both the sending and the parsing constructors of this MIN protocol frame class build the bytes for the CRC in a local list named `temp`. The name hides what the list is for, and the two constructors must hash the same span. The list should have a name that makes its role clear, with frame and checksum behaviour left exactly as it is.

In the sending constructor, a list gets the control byte, then the command byte, then the payload if its length is above zero. That list goes to `Crc16Ccitt.ComputeChecksumBytes`, created with `InitialCrcValue.Zeros`, and the result is stored in `checksum`. The parsing constructor fills a list with `buffer.Skip(CONTROL_POSITION).Take(buffer[CONTROL_POSITION] + 2)` and hashes it the same way. In both places the list is called `temp`, which says nothing about it. The comments already stress that the two spans have to match, so I want the variable name to carry that meaning as well. I'll rename it to `crcInput` in both constructors so they read the same and can be compared side by side.

This is a rename only. The order of bytes, the length check on the payload, the `Skip`/`Take` bounds and the CRC settings all stay the same, so no caller or other file needs to change. Both lists are local, so nothing outside these constructors refers to them. I'm not touching the `Take` count or its comment here. A round-trip test should still pin this down: build a frame with the sending constructor, parse its bytes back, and check that both produce the same `checksum`, both with an empty payload and with a non-empty one.